In the GlobalMap popups, the code that opens the troops info form still fully qualifies the troops filter settings, filter and troops kind types under the old Model.Base.Gameplay namespaces. It should use the types' current Model.Gameplay homes so the view model keeps compiling and points at the right types.

When this popup opens FormType.TroopsInfoForm, it builds a TroopsInfoContext.State. Its FilterSettings and Filter are created as Model.Base.Gameplay.Troops.TroopsFilterHelper types, and the kind filter is Model.Base.Gameplay.Common.SceneObjectTypes.Info.TroopsKindId.All. Those types now live under Model.Gameplay, so the old fully qualified names point to the wrong place. I am changing the qualifiers to Model.Gameplay.Troops.TroopsFilterHelper and Model.Gameplay.Common.SceneObjectTypes.Info.TroopsKindId. Fully qualified names make each reference explicit, so a wrong one is easy to spot.

I am keeping Model.Base.Gameplay.Troops.TroopsFilterCategories.Moving as it is, because that enum probably still sits in the base namespace; I should confirm it. The sibling GlobalMap popups that pass TroopsKindId to Send need the same qualifier change, and so do other view models that use SceneObject, Resources and SlotInfo. The test is that the project compiles and the form still opens with the Moving category, kind All, and the drop-down filter off.